Clicking playback on a Dahua camera always acts as though the external player accepted the request, even when launching it fails, so the fallback never runs. Also, every playback click pops up a debug message box with the use_playback_exe value. Fix both.

The launcher method returns 0 when the external player took the request or when there is nothing to do. The click handler reads a 0 that way, going by the comment in cam_playback_Click. For dev_type == 2 it calls call_dahua_player and then returns 0 no matter what, so a failed Dahua launch looks like success. call_dahua_player appears to return a status code already, probably using the same meaning as this method. I'll return its result directly instead of adding a separate success check here, but I still need to check that its codes really match this method's (0 meaning handled) before relying on them.

The MessageBox.Show in cam_playback_Click is debugging left in place. It blocks every playback click with a modal dialog. I'll switch it to Console.WriteLine so the value is still recorded without interrupting the user. A test should check that a failed Dahua launch gives a non-zero result and takes the fallback path, and that clicking playback shows no dialog.